The inutilização builder wraps infInut in an inutNFe element, but the variable holding it is named as if it were a cancelamento. A comment exists only to explain that mismatch. The naming should match what the element is, so readers aren't misled.

Right now the method serializes the inutilizar entity into infInut and resolves the schema version. It then builds an inutNFe element in the NFC-e namespace, tags it with versao, and adds infInut to it. The result is passed through CleanupXmlContentInvalidChars. The local is called xEnvioXmlCancelamento, probably because this code was modelled on the cancelamento path. Its comment only apologises for the name. I'll rename the local to xEnvioXmlInutilizacao and swap the comment for one that says what the wrapper does: it holds infInut inside inutNFe, tagged with the schema version.

Behaviour doesn't change. The element name, namespace, version attribute and cleanup call stay exactly as they are. Keeping the old name with a better comment would leave the confusion in place, so renaming is the honest fix. It fits the wider naming cleanup, where opaque locals like text/text2 and temp become meaningful names. A test should pin down that the output root is still inutNFe with the versao attribute and contains infInut.